The sales tests in VentasTests run into a prompt dialog the first time they save or delete. Today the test helper has to poll for that window, fill it in and confirm it before the click can go on. That is slow and fragile, and it ties every save/delete test to the dialog's layout. The tests should start in the state the session is in once that prompt is already behind it, and should leave that state reset when they finish, so other test classes are not affected.

The Click helper fires the button's PerformClick through BeginInvoke. Then, if the session flag in Program is still unset, it polls Application.OpenForms up to 100 times, 100 ms apart, looking for a visible window titled "Clave de Acceso". When it finds one, it fills the window's single TextBox and presses its okButton. This couples the tests to the dialog's title, its control names and its timing. If the window never shows, `clave` stays null and the helper throws a null reference instead of a clear failure. Because the flag stays set for the rest of the session, only the first save or delete pays this cost, so the test order decides which test becomes fragile.

I'd rather put the session in that post-prompt state once, in the constructor before BaseDeDatos.Conectar(). Then Click only has to dispatch the click. xUnit builds a new instance per test, so each test starts the same way. The flag is process-wide static state, so VentasTests should implement IDisposable and clear it again in Dispose. Otherwise tests in other classes that expect the prompt could pass or fail depending on what ran first. The tests should check that saving and deleting go through without any dialog, and Program probably needs a look to confirm the flag is writable from the test assembly.